When a customer report, such as Customers by State, is saved with "Save As" into the Tasks category, the new report still carries the customer filter it was built from. The report builder then treats that customer filter as in use, even though the Tasks category offers no customer section. It should show the task filter page for a Tasks report, let the user filter on task fields such as Description, and return only the matching tasks. Today a report re-categorised this way cannot be run properly from the builder.

In the filter panel, `SetUpControls` walks every `BaseFilterPageControl` and calls `SetupControl` on a page when there is no report, or when any of the report's `ReportPieces` or `ReportRequiredFields` names that page's `Section`. It never asks whether the report's category offers that section. A customer report saved into Tasks still holds pieces or required fields in the customer section, so the customer page gets set up next to the task page. That probably makes the customer page the current one, and its criteria may reach a task query where they mean nothing.

The fix I want is to make that one check also require `_reportCategory.AvailableSections` to contain the page's section. With operator precedence the no-report case still short-circuits and every page is set up, which the summary comment promises. For a real report, a page qualifies only when its section is offered by the category and the report uses it. I could strip the foreign pieces when the report is saved under a new category. But that changes stored reports, and other places that read pieces may still expect them. I could also patch only the tab selection. Gating at `SetUpControls` covers both page setup and, through the existing branch for unused pages, the clearing of stale criteria. I will update the comment to say pages must be in a section the category offers.

Some edge cases need a look. I still need to confirm `_reportCategory` is always set whenever `_report` is non-null, or the new check will throw. A customer page that already holds criteria should now fall into the "unused page" path and be cleared rather than kept. I also need to check that the task page is still picked as the current page when it is the only page set up.

The test should drive the real form end to end. It opens `ReportMainForm` and selects `CustomersByStateUID`. It saves a copy under a unique name in the Tasks category through `FieldSelectionForm` and `SaveReportForm`. It then asserts that `filterControl21`'s `CurrentFilterPageControl` is a `TaskFilterPageControl`. Next it sets a Contains criterion on Description for "homeowners", adds Description as an output field, and runs find. The grid on the resulting `GridForm` should hold exactly the one task "Call back about the homeowners quote". Finally the test deletes the saved report so reruns stay clean.